The BT_BLAntragLeben partial class files in SYRIVO.Net.BL.AntragLeben have piled up many using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and makes later refactoring or moving namespaces riskier. Only the imports actually needed should remain, and behaviour must not change.

In this part of BT_BLAntragLeben the using block pulls in namespaces such as DM.Bipro.Antrag, Bipro.Basis.Kommunikation, Bipro.ZendelioVertrag, Bipro.VVG, DM.Global, DM.Global.Konstanten, Zendelio.AngebotAntrag and Global.Aspekte.ExceptionHandling. As far as I can tell none of their types are used in this file, so they are dead imports left over from earlier code. I want to drop them and keep Compass, LebenBasis, Bipro.Allgemein, Datentypen, Leben, Partner, Zendelio.Leben, Konfiguration and the Bipro alias. I am doing the same cleanup across the other partial files of the class and the neighbouring classes, rather than letting the IDE do a broad automatic pass that might also reorder things or touch code.

Removing an import can change how a name resolves. It breaks a clash that was harmless before, or a type falls back to a different namespace. In another file this is why I need explicit aliases for BT_Produkt and BT_Elementarprodukt pointing at DM.Bipro.Leben. Here I have to check that every unqualified type still binds to the same definition, extension methods included. The check is that the project builds cleanly and the existing tests for the Antrag Leben logic still pass unchanged.